The dashboard list shows edit, move, delete and copy options that do not match what the save operations actually permit. Users see actions that then fail, or miss actions they are allowed to take. The list's flags should follow the same access thresholds that saving enforces.

The dashboard list carries per-item flags: AccessPriority, Editable, Deletable, Movable and Copyable. The saves judge a user's right by its priority in DashboardAccessRight.Priority. FullAccess is needed to edit, move or delete, and SaveAs is enough to copy. I want a single private helper in this class that derives all the flags from the access right Guid and a hasFullAccess bool, so the list uses the thresholds the saves use rather than a separate judgement. Comparing priorities with >= means that any right ranked above FullAccess, such as ownership, passes too, which avoids matching specific Guids one by one. Full or owned access sets the priority straight to FullAccess's value.

For edge cases, an unknown Guid makes TryGetValue return false and leaves priority at 0. That should be below SaveAs, so every flag comes out false, though I still need to confirm that the lowest real priority is above zero. The places that build the dashboard list still need a look so they can call this helper. Tests should cover FullAccess, SaveAs only, a lower right, an unknown Guid, and hasFullAccess overriding a weak right.